The shop's fishing-line showcase reports purchase outcomes as bare numbers (1, 2, 3, 5). The shop's result handler has to decode these, and they must stay in step by hand with every other showcase. The purchase result should be expressed through the shared message keys, so the meaning of each outcome is clear and consistent across showcases.

Right now the fishing-line BuyItem runs EmptySpaceCheck and then returns literal codes. It returns 1 when there is no free space, 3 when a premium line costs more than the player's GoldCoin, 2 when a regular line costs more than the player's Rubles, and 5 after CycleBuyFishingLine runs and the price is deducted. The shop's CheckConsequencesPurchase switches on those same numbers to pick the error sound and message. Nothing ties the two sides together except convention, which is the real problem. The hook, food, bait and basic-item showcases are being moved to KeyMessage from UI.MessageUI, and the handler's cases are being switched to KeyMessage as well. So I do the same here: I add the using and return (int) KeyMessage.EmptySpace, NotForTheGoldCoin, NotForTheMoney and Action.

I keep the int return type rather than returning the enum directly. Callers pass the value into CheckConsequencesPurchase(int), and changing that signature would touch every showcase at once. The enum values probably match the old literals, but I still need to confirm that KeyMessage defines 1, 2, 3 and 5 as expected. Otherwise any caller that still compares against raw numbers would break. The order of the checks and the deductions stays the same. A test should check that each branch maps to the right KeyMessage: full inventory, too little gold for a premium item, too few rubles for a regular item, and a successful purchase.